The handbook hero-card test only covers one hero (人马) and checks a single star (six). It does not show that the card reads the right config row for each star, or that heroes first obtained at different star levels behave correctly. The test should cover 剑圣, which first appears at three stars, and 白虎, which appears at one. For each, it should check every star from one to six and confirm that the forum opens on that hero.

Today HeroCardAndForum enters the city at level 25 and opens 人马. It clicks Star6 and checks that Property1 starts with the hp of GameConfig.heroes[306]. Then it opens the forum and exercises a comment and a like. A hero whose first star is not one, or a card that only reads the correct row at star six, would pass unnoticed. The hp value is also concatenated raw. If it is fractional, the prefix would not match how the card formats it, so I cast it to int.

I'll loop over two heroes with their categories, 剑圣 (37) and 白虎 (43), and compute the config key as category * 100 + star for stars one through six. I add hero 4301 to the player in the EnterCity setup so that 白虎 is owned. Probably the handbook needs it owned for that hero to be reachable or to behave as the one-star case. Between the two heroes I close HeroForumWin, HeroPropertyWin and AllStarWin through WindowManager so that OpenHero starts from a clean state. Navigating back through the UI would be more fragile.

After the star sweep, I click ButtonEvaluate and assert that the forum's HeroName equals the hero's name. This pins down that the forum follows the selected hero. The comment and like checks then run against the last forum opened, 白虎. The test should pin down the per-star hp for both categories and the forum's hero name.